The management-interface client leaks a connection each time Connect is called again, because it drops the old TCP client without closing it. The password and username commands also break when a token name, PIN, username or password contains a quote character. Reconnecting should release the earlier connection. Credentials with quotes, backslashes or stray line breaks should reach OpenVPN intact as a single command.

Connect takes a lock and assigns a new TcpClient over the field, so any earlier client and its socket stay open until the garbage collector gets to them. The fix is to close the existing tcpClient inside the same lock before replacing it. I still need to check whether a reader thread or a stream taken from the old client is in use at that moment, because closing it will probably make any pending read throw.

The three credential commands wrap each value in single quotes with no escaping. A single quote in the value therefore ends the argument early, and a newline ends the whole command. The obvious alternative is to escape single quotes in place. I would rather use the form the management interface reads: double quotes, with backslash escapes for backslash and double quote. A small private Quote helper does this, and each command uses it so they cannot drift apart. Backslashes have to be escaped first, before quotes add new ones. CR and LF are dropped because they cannot be sent. The literal 'Auth' keeps its single quotes. Tests should check that a PIN containing a quote, a backslash and a newline produces one correctly escaped line, and that calling Connect twice closes the first client.